The WebGrafico2 chart tests each keep private copies of the same helpers that flatten a chart result into comparable strings. Every new chart test, such as the upcoming survey-grade tests, has to copy them again. The row formatter also prints the percentage only when a forecast is present, and without a format. Charts that fill only a percentage can't be checked. The helpers should be shared, with the percentage shown whenever a chart sets it.

Right now the visits test class has a private static Datasets, which asserts Sucesso and then turns each Chart.js dataset into "label=values" using "0.##". The orders test class has a private static Linhas, which prints Labels=Datas and then, only when Previsto is non-null, appends Previsto/Realizado and the raw Porcentagem in one chunk. Copying these into each class doesn't scale. Tying Porcentagem to Previsto also hides the percentage for any chart that fills one without the other. I'm moving both into the shared helper class that already holds Find and Nome<T> (probably Campo, since the tests call Campo.Nome). That class needs System.Linq. The visits tests will call Campo.Datasets, and the private copies go away.

In Linhas I split the two optional parts. Previsto/Realizado appears when Previsto is non-null. Porcentagem appears on its own when it isn't zero, formatted "0.##" with a "%" suffix. The catch is that a real zero percentage can't be told apart from "not filled", and I accept that for test output. The orders test's expected strings probably need a look, because the percentage suffix now changes form. The tests should pin rows with and without a forecast, and rows with and without a percentage.